When a legacy classification model is added a second time, its weights land in the model's class folder as a new numbered version. Its metadata file, however, always goes to the first version's slot. That overwrites the earlier metadata and leaves the new version without its own. Each version's weights and metadata should stay together under the same number.

Separately, the AI training webhook should accept a trained-model report only from the analysis server on the same machine. A report from elsewhere must be refused and must not change the stored model name.

In the model service, MoveLegacySidecarMetadata receives only the source folder, the destination folder and the source stem. It moves the stem's .hsa.json to a fixed "001.hsa.json" in the destination. The weights are numbered per version, so a second staged "Custom - Classes" probably becomes 002.pt. Its best_model.hsa.json, though, replaces 001.hsa.json. The cause is the hardcoded name. I'll add a destination-stem parameter and have the caller pass the same stem it chose for the weights file. That keeps one numbering decision in one place. Making the helper count existing files itself would duplicate that logic and could disagree with how the .pt was numbered. Every caller of the helper has to be updated. The later move of best_model.hsa.json inside the same helper also still needs a look, to make sure it follows the same stem.

The test stages two versions in turn. Each is a fresh folder holding best_model.pt and best_model.hsa.json with distinct contents, "first" and then "second". First it appends a classification entry to the unverified data.json catalog. It calls add_custom_models for each version and requires success, reporting the "information" text if that fails. It then reads 001.pt, 002.pt, 001.hsa.json and 002.hsa.json from verified_models/Custom - Classes/class. Comparing file contents, not just checking that the files exist, is what proves each sidecar sits beside its own weights.

For the webhook, the test first seeds an AIModel row for the job. It then calls AIController.Webhook through CallFromAnotherMachine with a result whose Model is "Forged", and it expects a ForbidResult. The existing flow then runs normally: progress of 0.5, then a non-error result over the hub. Afterwards the row's Model must read "Custom - Heard". That shows the refused call changed nothing and the real completion still records its model.

The controller check probably compares the request's remote address with the local one. I still need to confirm how CallFromAnotherMachine sets up the connection, so that the in-process test client keeps counting as local and the legitimate path keeps working. Other files tighten path handling and hub group membership in the same spirit, but this file only covers these two behaviours.